When a run is restarted, the road surface, the scenery tiles and the lamp posts are rebuilt while the camera is still where the previous run ended. The world around the new car is then wrong or missing until it catches up. These should be laid out around the start, where the new car and camera actually are.

Right now the reset path in GamePlay calls Reset on Road, RoadRenderer, EnvironmentManager, StaticSceneGenerator and LampPostGenerator together, in the same frame. RoadRenderer, StaticSceneGenerator and LampPostGenerator probably place themselves relative to the camera: the road snaps to the camera, tiles spawn from just behind it out to the spawn distance, and lamp posts get recycled behind it. In that frame the camera has not yet followed the new car back to the start, so they get built around the crash site.

I'll keep the Road and EnvironmentManager resets where they are, because those define the new run and its theme. The three camera-relative resets move into WaitCarReady, after its first yield, so they run once the camera has moved to the new car. The second yield and the switch to WaitingPlayingGame stay as they are. A test should crash, restart from the result screen, and check that scenery and lamp posts stand around the camera at the start.